The schema synchronization routine in DBSync is harder to read than it should be. The variable holding the local database's table list is called `varsExtra`, which says nothing about its role next to `vars`, the list that comes from the service. There is also an unused loop counter, and elapsed-time values are computed through throwaway temporaries. I would like this cleaned up with no change in behaviour: clearer naming for the client-side table state, no dead declarations, and simpler timestamp handling. The sync logic is dense, and maintainers need to be able to follow it.

The sync method builds two `DatabaseSynchronizeVariables` instances. `vars` gets its `Tables` from `this.Service.GetTableList()`, which is the remote side. The second instance gets its `Tables` from `this.Conn.GetTableNames()`, which is the local connection. The code uses that second instance in three places. It lowercases its table names. It scans them to set `ignore` when `tableName` already exists locally. It borrows its `Nd2` as the row index while walking `clientFields.Rows` to find a matching column. The name `varsExtra` hides all of this. Nearby names such as `clientFields` already call the local side "client", so `clientVars` fits that convention and makes each comparison read as server versus client.

I am only renaming, not restructuring. Using a whole `DatabaseSynchronizeVariables` object as a holder for counters is clumsy, and the lookups could become a set or a LINQ `Contains`. That would change how the code behaves, for example how `Ndx` is left after a `break`. It also risks a subtle regression in logic I am not testing here. A pure rename keeps every read and write of `Ndx`, `Nd2` and `Tables` in the same order. I need to rename every occurrence in the method so that none is missed. Both declarations are local to this method, so nothing outside it should reference them, but the compiler will confirm that.

In the declaration block, `int i, j;` declares `j`, but nothing in the method seems to use it. I will drop it to `int i;` and let the compiler catch any use I have missed. I will leave `p, v, w, x` and the other locals alone.

Two places capture the time through a needless temporary. `FeedBack` declares a `TimeSpan ts`, stores `DateTime.Now` in `n`, then builds `new TimeSpan(n.Ticks - d)`. In the per-table copy block, `ticksBase` is declared, `now` is assigned `DateTime.Now`, and then `ticksBase = now.Ticks`. Each `DateTime.Now` is read once in either form, and neither `n` nor `now` is used again, so initializing inline (`new TimeSpan(DateTime.Now.Ticks - d)` and `long ticksBase = DateTime.Now.Ticks`) gives the same values. I should check that `now` has no later use in that block before I remove it. The label text format, the truncated seconds and the `rec != -1` suffix all stay the same.

This is a refactor, so the test is equivalence. Syncing against a server whose tables partly exist on the client should still skip the tables that exist. A table name that differs only by case should still match, because both lists are lowercased. Columns should still be matched against `clientFields` the same way. The status label should still show the elapsed seconds, the table name and the record counts exactly as before. A clean build with no unused-variable warning for `j` confirms that declaration is gone.